Callers outside the library can't easily describe an edge's geometry. The only documented way to build an EdgeGeometry takes a curve and a test point and is meant for code inside the library. Users need to build one from an edge's own curve and sense, or to give the curve, sense, fixed flag and tolerance themselves. They also need the sense worked out at a point with a chosen tolerance.

EdgeGeometry holds an edge, a curve, a reversed flag, an edgeFixed flag and a tolerance. Its one documented constructor takes the edge, a curve and an optional test point. It says it is for implementations in this library, so outside callers have no simple way to state the sense or tolerance they want. I'll add a chain of overloads. The edge alone takes edge.Curve and edge.IsReversed. Edge, curve and reversed sets edgeFixed to false. Adding edgeFixed takes the tolerance from edge.Precision. The last overload assigns all five fields, and every shorter form delegates down to it, so the field assignments live in one place. VertexGeometry gets the same treatment in parallel.

I also want a tolerance-taking form of the test-point constructor. It picks the test point, or edge.MidPoint when none is given, and projects it onto both the edge and the curve. It sets reversed when the dot product of the two tangents is below zero, so perpendicular or degenerate tangents count as not reversed. It casts the curve to IHasCurve, so a curve that isn't one throws. The new overloads take Point3D? and bool in the same position, so I should check that calls like EdgeGeometry(edge, curve, null) still resolve as intended. I still need to look at whether the existing three-argument test-point constructor computes the sense the same way. Tests should pin down that the edge-only form copies Curve, IsReversed and Precision, and that an oppositely directed curve comes out reversed. They should also check that an explicit tolerance is kept.